The estimate summary fee item lacks several things that the summary calculation, numbering and saving code expect of it, so that code cannot be finished against it. A fee item needs to remember which specialty's templates it was built from. With that it can refresh its sequence number, unit, level and metadata from the matching template on reload. It also needs to number its child items beneath its own number. It should record amounts moved from building works into installation works, and report whether another row in the same table carries the same fee name. It needs to hold the usable ID-type settings that are cleared before saving.

The fee item class can already sum its children's amounts into its own JE, and it keeps its children in _DalrenorGsFyItems and its parent table in Owner. Nothing on it ties it to the specialty whose fee templates it was taken from. Nothing renumbers the subtree. Nothing records the header data a calculation ran against. The new calculation data types (CalcDataDic and the per-catalog AllBgDataDic dictionaries) and the list-level ClearCanUseIDType helpers all assume the item carries matching state. Without it they have nothing to read or clear.

For the specialty link, SET_SZY sets GCZY and keeps the CalcDataDic in one call, so the two cannot drift apart. The dictionary and the toolive header kept by LoadResource are runtime lookups, not document data. I mark both backing fields NonSerialized and expose them read-only, so they are probably not written out when the item is saved. That means after loading they are empty until someone calls SET_SZY and LoadResource again. LoadResource always records the header. It pulls SeqNum, Unit, Level and METADATA from the template named by MC only when reload is true and a dictionary is present. When no template of that name exists it changes nothing, so user-entered values on custom items survive. I considered looking the template up through CalcDataDicFactory's current item instead. Keeping the dictionary on the item means each row uses the specialty it was built under, even when the current specialty differs.

Numbering is private because it is a helper for the public UpdateBh. When pBh is null or empty the item keeps its current BH. Children are numbered "BH-1", "BH-2" and so on in list order, each one recursing into its own children through UpdateBh. If there are no children it simply returns.

The duplicate check, IsInFyZbGetFindFyItem, returns the first other row in Owner with the same FyMc. It excludes the item itself by reference. It returns null when the item has no owner or an empty fee name, so unnamed rows never count as duplicates of each other. IsInFyZb is just the null test on that result.

The building-to-installation transfers go in a get-only list, initialised inline, of a small serializable class holding a name and the transferred JZGCFAZQ amount. Callers only append and read. I expect a get-only collection to still round-trip with XML serialization, but I should confirm that for the serializer this project uses. CanUseIDType and CanUseIDType_GQL are plain strings that the list clears before saving. FyItemInf returns the item itself, so code written against an "info" view can treat the item and that view alike.

Tests should check the following. Numbering a parent "1" with two children, one of which has a child, gives "1-1", "1-2" and "1-1-1". An empty pBh keeps the existing number. LoadResource with reload false, or with no matching template, leaves SeqNum, Unit, Level and METADATA unchanged. A matching template overwrites all four. IsInFyZb is false for a unique name, false with no owner, and true when a second row shares the name. The duplicate lookup returns the other row, never the item itself.